The notification fields that hold the stored date, stored time, and computed local date and local time have bare generic names: Date, Time, LocalDate and LocalTime. Date and Time collide with a Visual Basic keyword and type name and with common database words, and all four sit oddly beside the existing NotifyDateTime field. This makes the code harder to read and risks clashes wherever these names are used as column identifiers. Please give these four notification fields distinct names in line with NotifyDateTime, without changing how notification times are worked out.

In this class, two nearly identical blocks copy a source row into a DataRowView field by field: City, UTC, Days, the stored date, the stored time, Active and Description. These are probably the add path and the update path. After that, a loop works out each row's next notification time from its type. Daily joins today's date with the stored time. Yearly moves the stored month and day into the current year and compares the result with Now before converting it. OneTime keeps its stored date and time even when they have passed. Each branch converts through TimeCalculator.GetLocalTime and writes NotifyDateTime. The loop then fills the local date and local time fields from the converted value. All of these fields are reached through trNotification.Date, .Time, .LocalDate and .LocalTime.

The problem is the names. Date is a VB keyword and a type, and both Date and Time are reserved or awkward words in most SQL dialects. If trNotification's members also serve as column names, which is likely since they index DataRowView and DataRow, every query or schema that touches them needs escaping. These names are also easy to confuse with Now, with the Date type, and with the ToShortDateString and ToShortTimeString values built on the same lines. The field that already exists for the computed value is called NotifyDateTime, so NotifyDate, NotifyTime, NotifyLocalDate and NotifyLocalTime make the whole group consistent.

I could leave the member names alone and escape the column text wherever it reaches a query, or map friendlier names onto the old ones. Both options keep the confusing identifiers in the code and spread the workaround across every consumer. Renaming at the source keeps one name per field all the way through. So here I only change the references, in both copy blocks, in the Daily, Yearly and OneTime branches, and in the final assignment of the local fields. The arithmetic, the CDate conversions, and the order in which Yearly compares with Now before calling GetLocalTime all stay exactly as they are.

Beyond this class, several things still need a look. The definition of trNotification has to gain the new names. Any DataTable or schema that creates these columns has to use them too. So does any other form, grid column binding or sort expression that refers to the old names. Persisted data is the real edge case. If notifications are saved as XML, a dataset file or database columns under the old names, loading existing user data after the rename could leave the new columns empty. CDate on an empty value would then throw in the calculation loop. I need to find out how the data is stored and decide whether a migration or a fallback read of the old column names is required.

A smaller point: iDataRow and oDataRowView have to agree on the new names. The source rows handed into the copy blocks therefore need to come from a table that has already been renamed, not from some older structure.

A test should load one notification of each type (Daily, Yearly and OneTime) with known city, stored date and stored time. It should check that NotifyDateTime, the local date and the local time come out the same as before the rename, including a Yearly date that has already passed this year. It should also check that both the add and update paths carry the stored date and time into the view. If old data files exist, one test should load such a file and confirm that nothing is lost or throws.